The profile and auth handlers carry small bits of clutter. There is a doubled semicolon after a return, a copy of the `data` parameter that is never needed, and temporary variables that only exist to be returned or assigned. Tidy these so the request code is easier to read, without changing any behaviour.

In GCCprofileHandler, the method that stores `_request.text` into `postRequestResult` ends with `return _request.text;;`, which has a stray empty statement. UpdateProfile copies `data` into `_data` only to concatenate it into the JSON body, and then reads the response into `result` just to return it. GCCauthHandler does the same in two places with a capitalised `Result` local that is later assigned to the outer `result`. None of these indirections do anything. I am inlining them: `data` is used directly in the JSON string, `ReadToEnd()` is returned or assigned directly, and the extra semicolon goes.

The thing to protect is ordering in the auth handler. `PlayerPrefs.DeleteKey("session_token")` must still run only after the response has been read successfully, and in the second method it now comes right after the assignment. The JSON layout and the raw insertion of `data` stay exactly as they are. Callers must still pass valid JSON. The existing request tests should pass unchanged.